Street growth and cleanup in the tests have several weak points. Creating a StreetPattern with a border, an optional second argument and a topography still needs an empty list of custom growth functions passed in by hand. Basic growth should work with no border and no custom functions and still refuse streets that are too steep. Right-hand symmetric growth should grow from both ends. Two vertices joined by a short street should merge in one cleanup pass, in both the subdivision graph and QGraph. Snapping should not chain: a vertex takes only a point that is close to it.

Today the street-growth test builds its pattern as StreetPattern(border, null, topography, new List<Func<Vector2d, Vector2d, Vector2d>>()). The empty list carries no meaning. It is only there because the constructor asks for it. I want that call to read StreetPattern(border, null, topography), so that having no custom functions is the normal case. The constructor probably needs an optional parameter or an overload, and wherever the list is read it should treat a missing list as empty. Each caller should not have to build one. I still need to check which other callers pass a list, and whether any of them rely on a null list meaning something else.

The same gap probably affects GrowStreetPatternBasic. With a null border and no functions, the basic growth path may dereference the border or the function list, or it may skip the slope limit. I will test it with a two-by-two topography: height 0 along y = 250 and height 1000 along y = 750. I set ControlParameters.MaxSlope to 60 and seed one edge from (500, 300) to (500, 400). After ten growth steps, more than three nodes should exist, and every node should have y below 500. That pins down two things. Growth really happens without a border, and the slope check still refuses streets that climb north. I change MaxSlope inside a try/finally and restore it and MaxChilds, because they are shared static state and the other tests must not see my values.

For symmetry, the long constructor with the right-hand flag set should grow from both ends of an edge, and the turn at the far end should be negated. If only one end grows, or both ends turn the same way, the pattern comes out lopsided or stalls. The test seeds the edge (0,0)–(100,0), runs twenty steps, and requires more than four nodes. That is deliberately loose. A count confirms that both ends grow without fixing exact coordinates, and those coordinates depend on random or length parameters.

Cleanup is the next issue. CleanNearPointsToPointsSubdiv and CleanNearPointsToPoints should merge (100,0) and (103,0), which are joined by a 3-unit street, in a single pass. Probably the present loop either skips pairs that already share an edge, or leaves a degenerate self-loop after the merge, so a second pass is needed. The result I expect is three vertices in both graphs and two edges in QGraph: the short street disappears and the other two streets meet. Both methods are private, so the test calls them through reflection rather than widening their visibility just for a test. CleanUpSubdiv as a whole already has its own assertion.

Snapping in StreetPatternAbsoluteAngle must not chain. I use the points (10,0), (10.08,0) and (10.16,0). (10,0) should absorb (10.08,0), but (10.16,0) is 0.16 from (10,0) and must stay. If the merged point moved, or snapping compared against an already-absorbed neighbour, (10.16,0) would wrongly fold in too. The asserts are five vertices, three edges, and an edge from (10,0) to (10.08,10). That last edge shows the surviving vertex keeps its original position and takes over the absorbed vertex's street.

The change is confined to tests and constructor ergonomics, so the risk lies mainly in the production fixes these tests demand. I will run the whole suite, because the cleanup and snapping changes may shift edge counts that existing tests assert.